The method declarations in StartResearchLogic are split across several lines, with the access modifier, return type, method name and parameter list each on a separate line. Start, Update, SetPanelInformation, SetUpgradeInformation, SetButtonType, OnStartResearchClick, OnDecreaseResearchTimeClick and OnCancelResearchClick are all written this way. This makes the class hard to scan and hard to search: grepping for "void OnCancelResearchClick" finds nothing. It is also out of step with ordinary C# and Unity style. I want the signatures laid out conventionally so the file is easier to read and maintain. Behavior must not change.

Each method header in this MonoBehaviour is broken apart oddly. For example, "public", "void", "SetButtonType" and "(bool startResearch)" sit on four separate lines. One case, OnCancelResearchClick, puts "public void" together but still leaves the name and the parentheses on their own lines. The compiler does not care about this. People do. A reader cannot take in a signature at a glance, and a text search for a method name with its return type fails. Unity event wiring and other callers refer to these methods by name, so the names, parameters and access modifiers must stay exactly as they are. I am only reflowing whitespace.

For the no-argument methods and SetButtonType I will put the whole declaration on one line: "void Start()", "void Update()", "public void SetButtonType(bool startResearch)", and the three click handlers. SetPanelInformation and SetUpgradeInformation have longer parameter lists, (int timeRequired, string preniumRequired, bool isStatic) and (int upgradeType, string upgradeId, string upgradeClass). For those I will keep "public void Name" on one line and put the parameter list on an indented continuation line. That keeps the lines a reasonable width and still reads as one declaration. I am not touching the bodies, the comments, the fields such as m_startResearch, or the empty Start body with its trailing space. Reformatting the whole file is a separate job and would mix noise into this one.

Because this is pure whitespace, there is nothing new to test. What matters is that the class still compiles, and that the button OnClick bindings in the scene or prefab still resolve OnStartResearchClick, OnDecreaseResearchTimeClick and OnCancelResearchClick. They should, because those bindings are by name and signature, and neither changes. A quick check that the start, decrease and cancel research flows still fire in the editor is enough.